When a folder gets zipped and the archive write fails, the source folder is still deleted and the progress message still reports completion. If the archive is broken or missing, the user's data is lost. The source folder should only be removed, and success only reported, once the archive has actually been written.

In both archiving paths, after `zip.AppendFiles` succeeds, the code calls `zip.WriteZipAndClose()` and throws away its return value. It then calls `UpdateProgressMessage(-2)` and runs `Directory.Delete(sourcePath, true)` inside an empty catch. So a failed write still reports progress and wipes the source. The comment above the first site already says the folder is deleted only after the archive is written, but nothing checks that. I'll store the result of `WriteZipAndClose` in `success` and put the progress update and the delete under `if (success)`. Storing it in the same variable, not a new local, probably lets any later checks of `success` in the method see the write failure too. That still needs a look.

The swallowed delete failure stays as it is. The comment says a folder left beside a valid archive is acceptable. Both call sites have the same pattern, so both change. A test should make `WriteZipAndClose` return false and check that `sourcePath` still exists and that no -2 progress is reported.